When a gacha box page has an empty gacha list (for example a closed banner), tapping its share button in the shop should still open the share dialog. Players need to be able to share any box page, even one with nothing left to draw.

The shop screen takes its box pages from the "gacha/getList" response. Each page entry carries a name, a page division, an object file path and its own gachaList. The existing tests in ShopTests drive the game through GameBoot: they boot to My Page with stubbed server data, tap the ShopCell in the menu, and then check UI labels. Nothing yet covers a page whose gachaList is empty. The share path probably reads the current gacha from that list, so an empty list could stop the dialog from ever appearing. I still need to check that code path and fix it if it indexes into the list.

To pin this down I want a regression test. It stubs a single page named "Closed" with an empty gachaList, opens the shop, and taps the btnShare button under the Gacha path. It then runs the engine for up to 600 iterations until UIPageCommon_ShareDialog reports idle. If that never happens, the assertion message includes the TextScreen snapshot so the failure is easy to diagnose. The test only needs to prove the dialog opens. It does not check the dialog's contents.